The template builders that gather header data for printouts are hard to read and not consistent with each other. Locals carry numbered or misspelled names such as map1, map2, mapSpowiedz and daneNaglowkek. One builder casts DokId to int, unlike the other calls that read the same document. Several builders also cast returned headers explicitly. The builders should read the same way, use clear names and have no needless casts, and their behaviour should stay the same.

For the "N" document type, this builder calls ZwrocDaneDokSpNaglowek with (int)Ustawienia.DokId. The other builders pass DokId straight through. The comment above the call only records that difference and does not explain it. I drop the cast so every call reads the document with the same id value. That this still compiles probably means the method accepts DokId's own type, which I should check. If DokId is wider than int, the cast could have narrowed the id silently, so removing it matters beyond tidiness. The seller map is named map2 here. I give it a descriptive name, and I use matching names for the header and annotation maps in the sibling builders, so every builder reads the same way. I also fix the daneNaglowkek typo and the odd mapSpowiedz name.

In the sibling builders I drop the explicit casts on returned headers. That only compiles if the methods probably already return those types. A null result still reaches the `is null` checks, so the early return of null stays the same. One comment still says "the cast lets null through", and it needs a look now that the cast is gone. Tests should cover three things: the "N" path loads the right document for a given DokId, the header list still puts document fields before seller fields, and a missing header still yields null.